In the blackjack settings overlay, the deck-count logic in the initialisation code and in the DecreaseDeck and IncreaseDeck handlers stores the saved deck count in a local called `num`. The name says nothing about what the value is. That matters most in the two handlers, where `num` sits right next to `count`, the new value. I want that local renamed to say plainly that it is the stored deck count, so the code is easier to follow. Behaviour must not change in any way.

Right now each of the three places reads PlayerPrefs "BJDeckCount" with a default of 1 into `num`. The initialisation code uses `num` to set the buttons: decrease is enabled when it is above 1, increase when it is below 6, and the text shows its value. DecreaseDeck and IncreaseDeck compute `count` as `num` minus or plus one. They then set decreaseDeckButton to `count > 1` or increaseDeckButton to `count < 6`, and force the other button to true. The only trouble is readability. In the handlers, `num` and `count` look like two interchangeable integers, when one is the stored value and the other is the proposed new one.

I am renaming `num` to `deckCount` in all three places and leaving everything else alone. That includes the PlayerPrefs key, the default of 1, the comparisons and the bounds 1 and 6. I could also rename `count` to something like `newCount`, or pull the read into a shared helper, since the same PlayerPrefs call appears three times. But the task asks only for a clearer name. A helper would change the structure, and that is a separate decision. I am not touching the magic numbers or the key string for the same reason.

Each `num` is a local, so nothing outside these methods depends on the name. I still need to check that no other local, field or parameter in scope is already called `deckCount`, or the rename will fail to compile or cause a clash. For a test, I would confirm that the behaviour is unchanged. With a stored count of 1 on init, decrease should be off and increase on. Going from 2 down to 1 should disable decrease, and going from 5 up to 6 should disable increase.